When a Callalor record is loaded from a data row, its entry-type value and that type's display name are not filled in. Screens and reports that rely on them show empty or default values. Both fields should be populated from the row the same way the other columns are.

The constructor, or the load method, that takes a DataRow copies each column into its matching property. It reads CallalorLrsj as a string with "T" replaced by a space, CallalorShbj and CallalorYsje as doubles, and the name-style columns such as CallalorKhmc and CallalorYwyxm as strings. It never reads CallalorLrlx or CallalorLrlxm, so those properties keep their defaults even when the query returns the columns. The fix is to assign both here: CallalorLrlx through AldaRaGetNum, since it looks like a numeric type code, and CallalorLrlxm through AldaRaObjectToString, like the other display-name fields.

I still need to confirm that the properties exist with compatible types. I also need to check that every query feeding this mapper selects both columns, because indexing Dr by a missing column name probably throws. A null value should go through the helpers the way nulls do for the other fields. A test should load a row holding both columns and assert the numeric code and the name come through. It should also cover a row where those cells are DBNull.